In FrontBoosterItem, the private field that holds the booster's prefab name is called `ItemName`. That name is misleading. It suggests a display name, and its PascalCase looks like a property. The value is really the prefab name passed to SetData and stored in LevelHelper's FrontBoosters. The field should be named for what it holds, so readers don't misuse it.

SetData takes `boosterPrefabName` and stores it in a private field called `ItemName`. When the item is selected, that value goes into `BaseManager<LevelHelper>.Instance.FrontBoosters[itemID]`. The class summary also refers to `ItemName` as something Initialize reads. So the field always holds a prefab name, but its name reads like a user-facing label. PascalCase on a private field also breaks from the neighbouring fields `itemID`, `selected` and `isInit`. I'm renaming it to `prefabName`, which matches the parameter that feeds it and keeps lower camel case. I'm not changing the parameter's name or turning the field into a property, because nothing outside the class needs it.

The field is private, so the rename stays within this file: the declaration, the assignment in SetData, the write into FrontBoosters, and the doc comment that names it. I should still check Initialize and any other method in this class for uses of `ItemName`, since they aren't all in front of me. Behaviour must not change. The known problem where SetData after Start skips re-initialisation stays as it is, because fixing it is outside this rename. The existing behaviour to confirm is that selecting a booster still writes the same string under its item id in FrontBoosters.